The Mac scanner detection flow hard-codes its timings as literal millisecond values scattered through the view code. These are the detector polling interval, the pause after a scanner is found before moving to the folder choice, and the one-minute timeout before the retry panel appears. They should come from the shared core configuration so they can be tuned in one place and stay consistent across platforms.

Right now the detection routine builds a ScannerDetectorMac with 1000, which is probably a polling interval in milliseconds. Once a device is reported it starts a Timer with Interval 1500, so the "scanner detected" panel stays visible before the switch to folder selection. It also arms _timerErrorTimeout at 60000 ms, and when that fires the detector is stopped and the retry panel is shown. These magic numbers live only in this Mac file. Changing them means editing UI code, and other frontends may already hold their own copies that can drift apart.

I will import FastFotoCore.Config and use ConfigConstant.delayDeviceDetectionInterval, delayDeviceDetected and delayDeviceIsNotDetected in place of the three literals. The control flow, the order of StartDetecting and handler attachment, and stopping the timeout on detection all stay the same. I still need to confirm that those members exist in ConfigConstant, that their values match 1000, 1500 and 60000 if behaviour should be unchanged, and that their types fit the detector constructor and Timer.Interval, which is a double. A check should pin that the configured values feed the detector and both timers, and that the timeout still yields the retry panel when no device appears.